Restoring v8 rules from a backup silently hides failures. When one checked rule fails to copy, the error is swallowed: the rule may be left half-written in the database, its broken state can make later rules fail too, and the status line still reports "Rules restored" as if everything worked. A rule is also skipped entirely when two groups in the current database share its group's name. I want a restore where one bad rule leaves nothing behind and does not disturb the others, duplicate group names do not block a rule, and the user is told how many rules could not be restored.

Today restorev8rules walks the checked items with a single Entities context. For each rule it builds newrule, calls context.SaveChanges to get a real RuleID, and then calls AddDependancies and writes the condition and action rows. Everything sits inside a try with an empty catch. If anything throws after that first SaveChanges, the rule row is already committed and its dependants are missing or partial. The failed entities also stay tracked in the shared context, so a later SaveChanges can retry them and fail again, dragging good rules down with it. Group lookup by name uses SingleOrDefault, which throws when two groups share a name, so the whole rule is dropped for a reason the user never sees.

I'll record newrule.RuleID into a local newruleid right after the first SaveChanges, starting it at 0 for each item. In the catch I count the failure and hand the context and newruleid to a helper, dropFailedRule, which should delete the partly written rule when the id is non-zero and give back a fresh context so nothing from the failed pass stays tracked. I prefer replacing the context over trying to detach individual entries, because the rule touches several tables and picking out every dirty entity is easy to get wrong. Wrapping each rule in a transaction would also work, but the code already commits mid-rule to get the id, so cleaning up by id fits better. The helper must dispose the old context. The one disposed at the end is then always the current one.

For groups, FirstOrDefault takes the first match when names collide. That is good enough here, since the rule only needs some group with that name. The edge case is a failure before or during the first SaveChanges. There newruleid stays 0 and there is no row to remove, only the context to reset. The final status text reports the failed count when it is non-zero.

A test should check three things. First, a backup whose group name matches two existing groups still restores the rule. Second, a rule forced to fail after its first save leaves no rule row, and the rules after it restore normally. Third, the status line reports the number of failures.